The Read button on the fan technical form does nothing when clicked. It is visible and labelled "Read", but pressing it never refreshes the values from the device. Clicking it should re-read the current fan settings, so users can refresh the display on demand.

The form already has a Read() method, and it is called at the end of what looks like the form's load or show path. The designer section sets up ReadButton's TabIndex, Text and UseVisualStyleBackColor, but no Click handler is ever wired. So the button is inert. EnableFanCheckBox uses a handler that talks to the device directly on every toggle, but nothing like that exists for reading.

The fix is a small private ReadButton_Click that just calls Read(), wired with ReadButton.Click += in the same initialization block where the button's other properties are set. It sits next to them, the way the designer would have placed it. I keep the handler thin rather than copying read logic into it, so initial load and manual refresh stay identical. One thing to check is whether Read() tolerates being called again while a previous read is still in progress, since a user can now click repeatedly. A test should click the button and confirm Read() runs once per click.